The car keeps accelerating when a touch is released in certain ways. If the player lifts a finger while it sits over a UI element, or the system cancels the touch (for example, on an interruption), the press never registers as released. The car is left "held" and drives on. Releases and cancellations should always end the press, while presses that start on UI buttons should still be ignored.

Right now the touch loop in InputManager checks IsPointerOverUIObject for every touch phase before anything else. So an Ended touch over a button or panel falls into the empty branch, and the Enum_SceneScreenMid_Begin press tracked by _fingerID is never closed. A Canceled phase isn't handled at all, so a system-cancelled touch leaves the same stuck state. There's a second problem: inputType is declared once outside the loop, so a value set for one touch carries into the next iteration. I'll move it inside the loop so each touch starts from Enum_None. Most likely it is dispatched per touch further down.

The fix keeps the UI filter but limits it to the Began phase. That way a tap on a button still doesn't drive the car, and a release counts wherever it happens. Canceled gets treated the same as Ended, still gated on _fingerID matching. I'm not removing the UI check entirely because the existing intent is that UI presses shouldn't steer. Tests should cover two things. A cancelled touch has to stop acceleration, so the test that used a normal release should use a cancel instead. And speed should settle at zero once the save-game menu appears after a crash.